Two problems in the KSeF window. First, when an existing session is still active, the window's own session token ends up empty or stale, so later requests go out without a valid token. The token should be carried over from the main window. Second, the Test, Demo and Production server addresses are hard-coded in several places, and they should be kept consistent from one shared definition.

When the user picks a server, the window sets HttpRequest.baseUrl from literal address strings in a switch on SerwerKsefType. The same literals are repeated in a class in the IntegratorKSeF.DataModels.KSeF namespace that also switches on the server type. I'm moving the addresses into a static dictionary on HttpRequest, keyed by SerwerKsefType, and having both switches index into it. I keep the switches because the window also chooses the matching public key per server, so a single lookup wouldn't replace them. A missing key would throw, but all three cases have entries.

The bug is in the session check. If MainWindow.SessionToken is non-empty and authorization.SessionIsActive() returns true, the code assigns the local SessionToken to MainWindow.SessionToken. That copies in the wrong direction and can overwrite the good shared token with the window's unset one. I'm reversing the assignment so the window takes the main window's token. A test should cover an active session and check that both tokens are equal and that Authenticate is not called. A second test should check that each server type sets the expected baseUrl.